Turning music or sound back on from the settings screen or the system menu sets the category volume to 100 rather than the normal full level. Re-enabling should restore ordinary full volume, the same level the game uses elsewhere, so audio is not blown far past normal.

In settingInterfaceUI, SoundCBox and MusicCBox call AudioController.SetCategoryVolume with 100 for on and 0 for off. The same pattern appears in systemInterfaceUI's FinishSetMusic and FinishSetSound. The category volume is probably a 0–1 factor, not a percentage, since the new tests start audio at 1 for both categories. So 100 pushes the volume far above full. The fix is to pass 1 for on in all four places. Rescaling inside AudioController would touch everything else that sets volumes, so I won't do that.

The comment says InitializeCbox reads "on" back with a greater-than-zero test. 1 still passes that check, so the switch state keeps showing correctly. Off stays at 0. The sprite scaling is not affected.

A test should toggle each switch off and on in both screens. After each toggle it should check that the category volume is exactly 1 or 0 and that the checkbox reads back correctly.